The named arguments at our SSI protocol construction sites do not match what the values mean. In the Faraday wireless setup, the self-diagnostic command takes `outputCommandId`/`inputCommandId`. The two refresh-memory-on-BLE commands take `commandId`. Elsewhere the same concepts appear as `commandIndex`, `autoExecute` and other mismatched names. That makes it hard to see which firmware command code goes where, and easy to swap them. We want names that say what each value is, and the same name for the same concept across all protocol families.

In the Faraday wireless command list, the self-diagnostic command is built with a leading `true` and two codes, 21 and 22. The codes are passed as `outputCommandId` and `inputCommandId`. Those names say nothing about the fact that 21 starts self-diagnostics and 22 runs the test. The wired Faraday, Mersenne and Morse setups pass the same pair under yet other names, such as `commandIndex`/`extendedReturnBufferCommandIndex` and `runSelfDiagnosticCommandCode`/`getSelfDiagnosticStatusCommandCode`. The `LegacyRefreshMemoryOnBleDeviceCommand` and `RefreshMemoryOnBleDeviceCommand` calls pass 0x0A as `commandId`, while other refresh commands use `refreshCommandIndex`. The cause is that constructor parameter names drifted apart and no longer describe their values.

I'm renaming the parameters on the shared command classes and updating every named-argument call site in the same pass, because C# named arguments stop compiling once the parameter name changes. For the self-diagnostic pair I'm using `selfDiagInitCommandCode` and `selfDiagTestCommandCode`. For the single-code refresh commands I'm using plain `commandCode`, to match the existing `commandCode:` usage on commands like `CommonStopToneSequenceCommand`. Adding overloads or keeping the old names as aliases would leave two vocabularies in place, which is the problem I'm fixing.

The leading boolean in this wireless file stays positional, so the rename of that flag does not touch this call. The positional calls such as `new SpecificLocationsWriteStrategy(true)` are also unaffected.

Values must not move: 21 and 22 must stay in the same slots, and 0x0A must stay the refresh code. A test should build each command list and check that the self-diagnostic init and test codes, and the refresh codes, reach the device exactly as they did before. Any callers in the files not covered here still need a look so the build stays clean.